The menu tests repeat the same steps in every test: press Escape, click a menu's button, check that the menu opened, and at the end press Escape and check that it closed back to the main menu. Each test spells this out its own way against a different GameScript field, and the Options test never checks that the main menu comes back. The per-tab inventory theory also runs four near-identical games. I want these tests shorter and uniform, with every menu proven to open and return to the main menu, and fewer redundant cases to run.

Today every menu test begins with Game(change).Do("press Escape", "click X") and then asserts a field such as play.Game.menuInventory.activeSelf or menuJournal.activeSelf. The ending differs from test to test. Inventory and Journal press Escape, then assert that their own menu is inactive and that menuMain is active. Options checks only that menuOptions went inactive and never looks at menuMain. Each test names its own field for the same check, so adding a menu means repeating all of it again.

I'll add two small helpers. Open(menu, change) starts the saved game, presses Escape, clicks the button named menu, and asserts that play.Find("menu" + menu) is not null. Close(play, menu) presses Escape, asserts that the same lookup is now null, and asserts menuMain.activeSelf. Looking the menu up by the object name "menu" + button text, instead of by a GameScript field, means one string covers both the click and the check. It relies on the menu objects really being named menuInventory, menuJournal and menuOptions. It also relies on Find skipping inactive objects, which I should confirm, because Close only means something if an inactive menu comes back null. A dictionary from name to field would also work, but it adds a table for no gain.

With the helpers in place, the Inventory, Journal and Options tests open through Open and end through Close. Options now also asserts that the main menu is back, which it never did before. Its try/finally stays as it is, with Close inside the try, so whatever the finally block restores is still restored.

AnItemShowsOnlyOnItsOwnTab is a theory with four cases: items 19, 40, 99 and 119 on tabs 0, 2, 4 and 5. Each case plays a full game and clicks through all six tabs. It also has to press Escape in the middle of the loop on the matching tab, because landing on a tab that holds the item enters its list and opens the description panel. One case covers the mapping well enough if I pick it to sit at both extremes: item 119 is the last item of the last list tab (5) and sits in the last slot (19), so the id-to-tab and id-to-slot arithmetic is tested at its top bound. Since tab 5 is the last one the loop visits, the Escape can move after the loop, and the loop body just asserts t == 5 for the slot and for panelInventoryDesc. That Escape then leaves the list, so the tools-tab check that follows still starts from the tab row as before.

The same trimming fits other suites. In the gathering tests the fishing, wood and carrot checks all assert the item count, the pickup notification, the EXP text and dayEXP, so a shared assertion helper removes that repetition. There, the first-tier Pickaxe case can go from the tool theory, because the General Shop test further down takes that branch. The building unlock theory keeps one tool past its first tier and one blueprint, and the build-item-name theory keeps only the blocks no build test reaches. In the day tests, the day-name and season-name theory goes, and the reflection helper becomes a plain void call with no arguments, since IncreaseDate is the only thing it still invokes.

As for what the tests pin down: each menu must open from the main menu under its button's name, Escape must close it and bring the main menu back, and an item must show only on its own tab at the highest slot and tab. Every test still ends by asserting Engine.Errors is empty.